The run-length encoder for fixed-size values merges consecutive items that compare equal under the default equality comparer, then writes only the first item's bytes for the whole run. That loses distinctions equality ignores: -0.0 after 0.0, or 1.00m after 1.0m, comes back with the wrong sign or scale. A run should only contain items that would encode to identical bytes, so values round-trip exactly.

Right now the loop takes `current`, extends the run while `comparer.Equals(values[position], current)` holds, and only then calls `MerBufTypeHelper.WriteFixedValue(current, slot, type)` before writing `slot`. The run length counts every equal item, but only the first one's bytes reach the output. For doubles, `EqualityComparer<double>` treats 0.0 and -0.0 as equal. For decimals, 1.0m and 1.00m are equal but differ in scale. So the later members of a run are decoded with the first value's bit pattern. Equality is the wrong test here. What matters is whether the bytes match.

I'll move the write of `current` into `slot` ahead of the loop. Then, for each candidate that passes the equality check, I'll encode it into a second scratch buffer and compare that buffer to `slot` with `SequenceEqual`. The new buffer uses the same stack-or-heap choice as the existing one: 32 bytes on the stack, otherwise an array of `itemSize`. I keep the cheap `comparer.Equals` check first so mismatches stop early, and I only pay for the extra encode on candidates that are equal. I could drop equality and compare bytes alone. That would also be correct, but keeping both conditions makes the intent clear. The default comparer treats NaN as equal to itself, so NaN items still join a run, but only when their bytes match.

Tests should round-trip double and decimal columns that mix 0.0/-0.0 and 1.0m/1.00m, and check the sign bits and scales. A run of truly identical values should still collapse into a single run.